The Bravoro.Factory shape factories use local variable names that hide their meaning, such as `Input` for the scaled Prop.Height value in the gap-wall builder. Please rename them after what they hold, with no change in behaviour, so the depth and scale arithmetic is easier to read and review.

In this factory, the shape's Prop.Height cell is read in internal units and multiplied by the relative scale and the page scale. The result is stored in a local named `Input`. When that value is zero, `Depth` falls back to `calculatedHeight`, the fixed height converted from centimetres and scaled the same way. The name `Input` says nothing about where the value comes from, so the fallback condition reads oddly next to the comment about Prop.Height. I'm renaming it to `PropHeight` so the ternary reads as "use the property height unless it is zero." The exact-zero comparison and the arithmetic stay untouched, because this is meant to be purely a naming pass.

The same cleanup runs across the sibling factories. `unitArc` and `pageArc` become `drawingScale` and `relativeScale`, `eight` becomes `height` or `schematicHeight`, `station` becomes `color`, `o` becomes `Bounds`, and the cell locals become `widthCell` and `heightCell`. In each case the new name matches the call that produces the value. There is no behaviour to test beyond existing coverage. A quick check that the built GapWall depth is unchanged for both a zero and a non-zero Prop.Height would confirm the rename is safe.